The wireless-associations toggle in this control has images only for some of its states. Its hover and disabled states, which the button now calls Hot and Disabled, get no image, so the toggle can look wrong or blank when hovered or disabled. The On/Off image and the off/on-disabled image should show in those states, matching how the airplane-mode toggle is set up. The project should also build cleanly, with no stale using directives left behind.

At setup, btWirelessAssoc gets its On and Off images from CompactWusbImagesHelper. It then attaches OnOffIcon to TwoStateButton.TwoStateButtonState.Transition1 and OffOnDisabledIcon to Transition2. TwoStateButtonState now names its extra states Hot and Disabled, and pnAirplaneMode elsewhere uses those names, so I am moving this button onto the same pair. OnOffIcon goes to Hot and OffOnDisabledIcon goes to Disabled. That keeps the old pairing order: the first transition image becomes the hover image and the disabled-looking icon becomes the disabled image. I am not inventing a new mapping, and I am not swapping which icon goes where, because the two buttons should look alike. The text label and the ScaleSize of 0.85 stay as they are.

While I am in the file I am removing the using directives for Valdano.Utility.WindowsAPI.WDF and Valdano.Wireless.API.Ultrawideband.ACPRules. I still need to confirm nothing in the file uses a type from them before I drop them. Other files get similar using cleanups and enum renames, so I should grep for any remaining Transition1/Transition2 or OnOff/OffOnDisabled uses of TwoStateButtonState. A test or manual check should confirm that hovering the associations button shows the OnOff image, and disabling it shows the OffOnDisabled image. It should also confirm the On and Off states still render as before.